Several view models open the external maps app for a parking lot. Each stores the boolean result of CrossExternalMaps.Current.NavigateTo and then never acts on it, and one has an empty failure branch. These leftovers add noise and probably compiler warnings, so the unused results should go without changing navigation behaviour.

In this view model the navigate handler builds a label from ReservationData.ParkingLotName and the address line. It then awaits CrossExternalMaps.Current.NavigateTo with the lot's GeoLat and GeoLng values and NavigationType.Default, storing the result in a local success. An empty if (!success) block follows, so a failed launch is already silently ignored. The same unused local appears in several sibling view models. I simply await the call and drop both the local and the empty block.

The other option the code hints at is filling that empty branch with real failure handling, such as an alert. That would be new behaviour and needs a product decision, so I keep this cleanup free of behaviour changes. The call is still awaited inside the existing try/catch, so exceptions, including a missing GeoLat or GeoLng value, go through the same handler as before.

The same edit goes into the other view models with the identical pattern. In one of them I also rename plannedDurationLeft to plannedDuration, since that value is the full span from Start to PlannedEnd, not the time remaining. I should search the project for any remaining NavigateTo results that are assigned but never used.

A test, if any exists, only needs to confirm that NavigateTo is still called with the same label, coordinates and navigation type.